The SPI flash and I2C windows each format bytes they read into hex text with their own hand-written loop. The readback should look exactly as it does now (uppercase two-digit hex pairs separated by single spaces), but with less duplicated code behind it.

In the SPI read handler, `dData` is sized to the requested length and pre-filled with 0xFF. After `CH367StreamSPI` succeeds, a `StringBuilder` loop appends each byte as "X2" plus a space, then trims the trailing space. The whole buffer is displayed, not just the count returned through `iReadLength`, so any bytes the device did not return show as FF. That behaviour is intended, and I will note it next to the `mem_set` call so nobody later "fixes" it. The I2C read handler has the same formatting loop, so I will change both together.

`BitConverter.ToString` already gives uppercase pairs joined by '-'. Replacing '-' with ' ' produces the same string as the loop, with no trailing separator. An empty buffer still gives an empty string. For I2C, I will read straight into a byte array indexed by the loop counter instead of building text inside the loop. The test class has the same kind of duplication in how it opens these windows, so I will fold that into one generic helper. The flash and I2C readback tests should still pin the exact space-separated text.